The hand-written compiled templates for the labeled control and the content presenter no longer build, because the visuals library they reference now lives under the NP.Ava.Visuals namespaces. They also behave differently from real XAML templates. Every template binding here is applied as an ordinary local value, so a style trigger such as a pointer-over or class selector aimed at an element inside the template cannot override what the template binding supplies. I want these templates to compile against the current library and to give template-bound values the same precedence XAML-compiled templates give them.

Right now the file pulls in GARVEDOR.Ava.Visuals.Behaviors and GARVEDOR.Ava.Visuals.Controls for LabeledControl, AutoGrid and ClassesBehavior. The library has moved to NP.Ava.Visuals: LabeledControl is now declared in NP.Ava.Visuals.Controls, and a sibling compiled-styles file still refers to GARVEDOR.Ava.Visuals.Converters for its thickness converter. The old using directives no longer resolve, so switching them to the NP names is a plain rename. The type names used in the body stay the same.

The second issue is about behaviour, not compilation. Each template part here is wired with Bind(property, new TemplateBinding(...)) and no priority. As far as I know, that call form gives the binding LocalValue priority. A template binding stored as a local value sits above style setters and style triggers. So if a style targets the inner TextBlock, the contained TemplatedControl or the ContentPresenter and tries to change, for example, its HorizontalAlignment or Background under a class or pseudo-class, it loses to the template binding. The XAML compiler applies template bindings at BindingPriority.Template, and this file already does that for Content: ContentBindingSetters.ApplyContentBinding is passed BindingPriority.Template. That leaves Content at template priority and every sibling property at local priority on the same presenter, which is inconsistent and probably accidental.

My fix is to pass BindingPriority.Template as the third argument on every TemplateBinding call. That covers the text grid's Width, the TextBlock's text, width, wrapping, alignment and ClassesBehavior.TheClasses bindings, the contained control's template, margin, alignments and AutoGrid row/column, and the presenter's brush, border, corner, content template, alignment and padding bindings. I need to confirm that the Bind overload accepting a priority really routes a TemplateBinding at that priority rather than ignoring the argument. The sibling file gets the same treatment for the Arc stroke, which keeps the generated templates consistent. I prefer this to setting values once with SetValue at template priority. That approach is already used for the text grid's alignments, but it would lose the live tracking of the templated parent's properties that TemplateBinding provides.

Edge cases. The AutoGrid row and column are attached properties taken from LabeledControl's ControlRow and ControlColumn. At template priority they still take effect, because nothing else normally sets them on the contained control. However, a local value set on that control later will now win, and that is intended. TheClasses goes through an attached property, so I should check that ClassesBehavior reacts to changes whatever the priority, since it probably only listens for value changes. Margin on the contained control is bound to the parent's Padding. Moving that binding to template priority means a style targeting the contained control can now override the margin. That is the point of the change, but existing themes that accidentally set Margin there could start showing it.

The template bindings that remain in the sibling file, and any that other generated templates in the project use, still need checking so the change is applied uniformly and no file is left with the old namespace. The new builder code in the project should be read the same way, to confirm it binds at template priority too.

A test should build a LabeledControl and a ContentControl with these templates and assert that the inner parts pick up the templated parent's values. It should then check that a style trigger on an inner part, such as a class-based setter on the TextBlock's HorizontalAlignment or the presenter's Background, overrides the template binding. A local value set on an inner part should still override both. Finally, it should confirm that changing the parent property afterwards still flows through when no higher-priority value is present.